The point light fade code and the turret arrival-time calculation still cast timing values to float, although those values are probably floating point already. The redundant casts clutter the code and obscure the real types. The fade and arrival timing must behave exactly as before.

In PointLightFadeSystem, the fade-in factor is time.Millis divided by (float) fade.FadeInTime. The fade-out factor is 1 minus timeLeft divided by (float) fade.FadeOutTime. Those casts only matter if the operands are integers, where they avoid integer division. The timing fields now probably carry floating-point values, so the casts do nothing. TurretSystem has the same pattern in (float)(time + delay). I will drop the casts rather than add matching casts elsewhere, so the expressions show their real types.

The risk is silent integer division. If both FadeInTime and time.Millis are still integral types, t would floor to 0 during the fade, and the light would jump rather than ramp. Before removing the casts, I need to confirm the declared types of Millis, FadeInTime, FadeOutTime and timeLeft. For the turret, I need to check that time + delay is already float, so arrivalTime keeps its type.

A test should fix the fade-in value at half of FadeInTime: LightIntensity should be half of Intensity. A similar check at the midpoint of the fade-out window should show the fade-out ramp is still continuous.